Every call to AudioManager.Play passes a bare 1 or 2 to say which sound group a clip belongs to, for example zombie sounds versus player sounds. No one can tell what those numbers mean from the call. Callers should name the group instead, so the calls stay correct and readable if the grouping changes.

This enemy plays a grunt from ZombieGruntQueue at random, when the roll from Next(0, 10) is below 4. It plays an ether sound in Killed(). Both calls pass 1 as the second argument and 4 as the third. Elsewhere, player-side sounds such as the shotgun and the salt pickup pass 2, and zombie groans and menu grunts pass 1. So the second argument is probably a category or channel selector, with 1 for zombies and 2 for the player. The raw literal hides that and is easy to mistype.

I'll refer to named values on BathSaltZombiesAudio, Zombie and Player, and leave the 4 alone, since its meaning isn't at issue here. Every enemy class, the salt pickup, the weapon and the main menu use the same pattern, so all of them switch together. The named values must keep the old numbers so the audio routes exactly as before. A test or quick listen should confirm zombie clips still land in the zombie group and player clips in the player group.